In the Gantt hover hit-test, the local variable holding the flight found under the pointer is named `title`, though it holds a flight record, not a title string. This misleads anyone reading or changing the hover logic. The name should say what the value is, and behaviour must stay exactly the same.

The hover method first looks for a visible label with priority below 5 whose bounds contain the pointer. If it finds one, it takes the row's flight whose Id matches the label's FlightId. If no label matches and there is no event hit, it falls back to the last flight whose band contains the pointer: 42 high, starting 3 below the flight top, as wide as its bar. A found flight is returned as Flight with Event cleared. Otherwise the hit comes back unchanged. Calling that flight `title` suggests a string or a caption. That is easy to mix up with the label being tested, so I want a name that says it is the flight resolved under the pointer. `flight` is already taken by the lambda parameter in the first lookup, and `candidate` by the fallback, so I'm using `resolved`. That also matches the existing comment "A resolved flight clears any event hit."

This is a pure rename. The conditions, the 3 and 42 offsets, the LastOrDefault choice and the final `with` expression all stay as they are. The nearby renames to misleading locals elsewhere follow the same idea. Existing hover tests should pass unchanged, and there is no new behaviour to test.